When a user types a fragment limit that is not a number into the fragment table and then clicks the Limit column header, the program fails on the bad value. It should instead show the usual "Data was entered incorrectly" message and carry on.

The header-click handler (gcFragTabl_Click) copies the limit cells of the grid back into kA[4, row, curElInd]. It converts the marked row and, when numRowFrag is above zero, the last filled row using Convert.ToSingle. A non-numeric string such as "x" makes that conversion throw, and nothing catches it. I plan to wrap the two write-backs in a try/catch that shows badDat, the same message the other input checks use. This seems better than validating each cell by hand, because any conversion failure ends up as the same message.

Nearby, fmGraph.fShowNet is read even when the graph form may never have been created. I will also check fmGraphCreated == 1 first. In the test, I will put "x" in row 0, column 5 of dtFragTabl after the existing header click, click the header again, and assert that exactly that one message appears.